While a window with folder controls is open and active, choosing a drive or folder moves the program's current directory. The window's own parts then fail to find DATA\ and config\. The directory should stay correct the whole time the window is open, and not just after it loses focus or closes.

KeepDir records Environment.CurrentDirectory when the form is wrapped. It restores that value on Shown, Deactivate and FormClosed. That covers opening, switching away and closing. It does not cover the main case: the user stays in the window, picks a drive in a folder control, and then uses a part of the same window that reads DATA\ or config\ relative to the current directory. Deactivate never fires there, so those reads resolve against the wrong drive. I could add more form events, but there is no form event for "a control changed the directory". Hooking Application.Idle restores the directory after every burst of message processing, and that catches any such change before the next user action is handled.

Application.Idle is a static event, so the handler has to be removed on FormClosed. Otherwise the static event keeps the closure alive and keeps resetting the directory forever. A test should open the window, change a drive in the folder control, let the program go idle, and check that DATA\ and config\ still resolve. Another check: after the window is closed, the handler no longer fires.